Two failures need fixing. Queries that use both grouping and ordering fail, because the SQL puts ORDER BY ahead of GROUP BY. When a product lookup returns nothing, the order code crashes with an index error. It should instead report "O Produto informado não é valido." so callers get a clear message.

The query builder appends xWhere, then the ORDER BY clause when xOrderby is non-empty, then the GROUP BY clause when Group is non-empty. When both are set, this produces SQL with ORDER BY before GROUP BY, and the database rejects it. I am moving the GROUP BY block ahead of the ORDER BY block. The conditions stay exactly as they are, so queries that use only one of the two clauses come out unchanged. A test should build a query with both clauses and check the order in the string. Another should check that ORDER BY alone still appears.

Separately, the pedido path reads kiss[0] into xCodigo without checking that kiss has any elements. An invalid product code therefore throws. I'm adding a guard for kiss.Length == 0 right before that read. It sets RetNumero to 1, sets RetTexto to "O Produto informado não é valido." and returns 0. This follows the existing RetNumero/RetTexto error convention, so callers probably don't need changes, though their handling of a 0 return is worth a look. A test should pass an unknown product and expect 0 and that message.